In the cheques-to-suppliers table class, CHEQUESPRO, the NOALAO_ field is typed as a short even though it is a yes/no flag. Reading it yields 0/1 numbers, and code that treats it as a boolean has to convert. It should be a true/false value, both on the record and in the DataTable column, so it reads and compares naturally.

Right now NOALAO_ is declared as a short. The row loader reads it with FuncionesComunes.NNInt16, and the schema setup adds the NOALAO_ column with typeof(short). The field is really a flag, so any caller has to compare against 0 or 1 and the column carries the wrong type. The neighbouring fields already use the matching helpers, NNString and NNInt32. So the fix is to switch the property to bool, read it with NNBoolean, and declare the column as typeof(bool). I keep all three in step because a mismatch between the property and the DataColumn would break row filling. The primary key on NUMERO_ and CHEQUE_ stays the same.

Callers that assign NOALAO_ a number, or compare it to 0 or 1, will no longer compile. I need to search for them and change them to true/false. I also need to check how NNBoolean treats a numeric database value, and a null one, since the stored column is probably numeric. A test should load rows with 0, 1 and null in NOALAO_ and confirm they come back as false, true and false.